The Help menu doesn't show help. Today it opens a window that only shows the help page's address as text, so users get a URL they can't follow on the device. Help should instead show the actual help page the server publishes for the user's locale, fetched from the server the same way other content is, with the usual progress display while it loads.

Right now menuHelp_Click asks options.getHelpUrl(options.ForceLocale) for the address and wraps that string in a bare html/body/p shell before handing it to HtmlForm. The address itself is correct. The real gap is that nothing ever requests it. The obvious shortcut would be to let HtmlForm load the URL itself, but that would skip the server plumbing everything else uses: request modifiers, cookies and the recoverable response handlers in MobileServiceProxy. So I'll add getPage on the proxy. It issues a GET for the URL and uses a handler that accepts a 200 response whose content type starts with text/html, reading the body as UTF-8. Anything else falls through to the recoverable handlers, so a sign-in redirect or an error is handled the way it is elsewhere.

On the UI side, the fetch runs inside run("help", …) through taskRunner as a small IMonitorableTask. It reuses the DOWNLOADING_* strings for the progress dialog, and the fetched text goes to HtmlForm under HELP_TITLE. I'm not sure what getPage returns when no handler sets Text, probably null, and HtmlForm's handling of that still needs a look. The test should sign in, click MENU_HELP, check that the form's text is real help content, and check that the server log shows a GET for /documentation/en/mobile_index.html.